The game no longer builds against the graphics framework version we are moving to: the graphics device setup relies on a shader-profile setting that is no longer available, and a frame-timing debug overlay is referenced that we no longer carry. The game should build and start with the same screen size.

Right now the game class keeps a timeRuler field, a component that displays per-frame timing logs. Its constructor builds the GraphicsDeviceManager with the back-buffer width and height set to ScreenWidth and ScreenHeight, plus MinimumPixelShaderProfile set to ShaderProfile.PS_2_0. That property and enum probably do not exist in the framework version we target, so the initializer fails to compile. The TimeRuler overlay is only a diagnostic, and I would rather drop it than port it.

I'll remove the field and the shader-profile assignment and leave the back-buffer size as it is. The trailing comma left in the initializer is still legal C#. Any other place that creates, registers, updates or draws timeRuler also needs to go. I still need to check that. If our shaders need more than the default feature level, the right fix is the new framework's graphics profile setting rather than the old property, so I'll check the effects. A test should confirm that the project builds, the window opens at ScreenWidth by ScreenHeight, and render-target switching still draws correctly.